Log timestamps in the playback device (and the other services) use a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 print the same and logs can't be ordered or correlated. Separately, when a playback re-sync is refused and returns false, the clock timer stays stopped, so displayed times freeze. The timestamps should be unambiguous and the clock should keep running after a refusal.

Both sendDebugAll and sendErrorAll here format DateTime.Now with "hh:mm:ss dd-MM-yyyy". "hh" is the 12-hour hour and the format has no "tt" designator, so morning and afternoon entries look identical. I'll switch to "HH", a 24-hour clock, rather than adding an AM/PM marker. That keeps the field fixed-width, needs no culture-dependent text, and matches the sibling services (playback service, live device, date, PTZ, recordings, helper), which all get the same edit so that every log line shares one format.

In the re-sync path, DateService.stopTimer() is called before the lookup. The comment says the timer is restarted only at the end. But the early-exit branch sets both MilenorAMC statuses to ERROR and returns false without restarting it, which leaves the displayed clock halted for good after one refusal. I'll call DateService.startTimer() just before that return and update the comment to say restart also happens on refusal. Whether the exception path restarts the timer still needs a look.

A test should log at an afternoon hour and expect "13:" rather than "01:". It should also drive the refusal branch and check that the timer is running afterwards.